Adding a picture through the picture entity's insert fails, because the SQL statement names the table "AllPictrue" instead of "AllPicture". New pictures (title and URL) need to land in the real picture table so they can be stored and later listed.

The insert method opens a connection, builds a SqlCommand with parameters @P_Title and @P_Url, and writes DBNull for each value that was never set. The statement targets "AllPictrue", a misspelling. This probably makes SQL Server throw an invalid object name error at ExecuteNonQuery, so no row is written. I am assuming the real table is AllPicture, and I still need to check that against the schema and the other queries in this entity. The fix is only to correct the table name. The column names and the DBNull fallback stay as they are.

The same spelling may appear elsewhere, such as in select, update or delete statements or in stored procedures, so I should search the project for "Pictrue". A test should insert a title and URL and then read the row back. It should also insert with neither value set and confirm that both columns come back null.